In a dialog test, the step that clicks the Kin until its card opens is flaky. When other Kin stand near it, a click can land on two Kin and select both, so no card opens and the test stalls at the bed-placement step. The click needs to reliably open this Kin's card.

Today, after the profile step appears, the test loops up to 10 times while StepPlaceBed is inactive. Each pass aims the Building.Tool at the Kin's transform position plus a fixed 0.4 upward offset, then holds Mouse0 for 3 frames. Two things go wrong. A click over two Kin selects both and opens no card, so a neighbouring Kin can block the step on every one of the 10 tries. Also, the hard-coded offset is only a guess at where the body is, and the aim can miss it.

I'll deactivate every other Kin from KinInfo.AllKin, skipping nulls and the kin itself. I'll copy the list with ToList before the loop so changing active state can't disturb enumeration. I'll also aim at the centre of the Kin's Collider bounds, which follows the body whatever its shape. Moving the camera would also be flaky, so isolating the Kin is more deterministic. The test should still pin down that StepPlaceBed opens within the retry limit.